The memo rich-text box on the main form has almost no formatting controls. The only editing button is a placeholder labelled "toolStripButton", and it sits, together with the denovate print button, on the main application toolbar instead of next to the memo. The memo itself lives in the home panel rather than in the word/login area. Users need a proper editing toolbar directly above the memo. It should offer bold, italic, underline, font, font size, colours, alignment, indentation, bullets, strike-through, sub/superscript, picture insert, print, search, delete and select-all. That way notes can be formatted without hunting through the main toolbar.

Right now `toolStripMain` holds `toolStripButton` (text "toolStripButton") and `btnPrintDenovate` at the front of its item list, ahead of `toolStripButton1`, `toolStripButton2`, `toolStripButton3` and the rest. `rtxtMemo` is added to `panelHome` alongside `uscHome`, `pnlExit` and `pnlSystem`. The memo's editing controls are therefore detached from the memo and mixed in with unrelated application actions. There is also only one real formatting button, and its label says nothing about what it does.

I want a dedicated `toolStripMemo` docked at the top of the container that holds the memo, and I'm moving `rtxtMemo` into `pnlWordLogin` so the memo and its toolbar sit together. I'll pull `toolStripButton` and `btnPrintDenovate` out of `toolStripMain` and put them on the new strip, leaving the remaining main items alone. `toolStripButton` becomes the Bold button with Text and Tag both set to "Bold". I add one text-style `ToolStripButton` per command: Italic, UnderLine, Font, BGColor, ForeColor, Left, Center, Right, Indent, OutIndent, Ul, StrikeLine, SubScript, SuperScript, Pic, Print, Search, Del, FontSize and SelectAll. `btnPrintDenovate` goes last on the strip.

For wiring, I could write twenty separate click handlers, but `toolStripButton_Click` is already hooked to the existing button. Every new button gets a Tag matching its command name, so all of them can subscribe to that same handler and it can dispatch on `((ToolStripItem)sender).Tag`. That keeps the designer file purely declarative and puts the logic in one place. The catch is that `toolStripButton_Click` lives in the code-behind, and I still need to check that it reads the Tag and handles every string I'm introducing. If it currently ignores the sender, every button would do whatever the old placeholder did. The Tag strings also have to match exactly, including the capitalisation in "UnderLine", "OutIndent" and "Ul".

Layout is a concern. `pnlWordLogin` is docked Top with size 400×40, which is small for a toolbar plus a rich text box. Docking order matters too. `rtxtMemo` is added before `toolStripMemo`, and WinForms docks later-added controls first, so the strip should claim the top edge and the memo fills what's left. I'll probably need to revisit the panel height or the memo's Dock setting separately. Twenty-two text buttons won't fit in 400 pixels, so the overflow chevron will show; that's acceptable for now.

Designer bookkeeping: instantiate the strip and the new buttons near the other tool strip items, and call `SuspendLayout` and `ResumeLayout(false)`/`PerformLayout` on `toolStripMemo` in the same spots as `toolStripMain`. Declare all the new fields at the bottom of the class, and give the strip a `TabIndex`. `btnPrintDenovate_Click` stays attached to its button, and `toolStripButton` keeps its existing handler subscription.

To test, I'd open the form and check four things. The memo toolbar appears above the memo inside `pnlWordLogin`. `toolStripMain` no longer shows the Bold or denovate print buttons. Clicking each memo button reaches `toolStripButton_Click` with the expected Tag value. Bold, Italic and alignment actually change the selection in `rtxtMemo`, and `btnPrintDenovate` still prints.